The reveal loops in BlankoMaticController name their loop variables inputPair2 and inputPair4. These numbered names mean nothing and are hard to read next to the other game controllers, which name the same kind of loop variable differently. The loop variables should have a descriptive name that is used the same way across the controllers, and game behaviour must not change.

The answer reveal walks a ToArray snapshot of _UserInput[_CurrentRound]. The vote reveal walks the list that CalculateVoteOrderedInput returns. Each loop body plays FirstAnswerClip on the first item, shows answer.Value through ShowMessage, and then yields ResolveInput or ResolveVote with the user's ID. The loop variables inputPair2 and inputPair4 are Answer objects, not pairs, and the numbers tell a reader nothing. The sibling controllers, BookIt and SurveySays, are being moved to a plain `answer` at the same time. I'll rename both loops here to `answer` so every reveal loop reads the same.

This is a pure rename, and each variable lives only inside its own foreach, so using the same name in both loops is fine and shadows nothing. I keep inputArray, orderedAnswers and currentIndex as they are, because those names are already descriptive. The snapshot copy, the wait durations of 4f and 1f, the currentIndex checks and the sound choices do not change. No test should see any difference. The project compiling, plus existing reveal-flow checks showing the same message order and resolve calls, is enough. I still need to look through the other controllers that aren't part of this sweep for leftover numbered names, so the naming doesn't stay half-done.